ItemController uses vague names: a field called `index` holds which group of ten levels the player has reached, and a local `i` holds the stored "levels" value. Readers can't tell what the bomb-unlock check means. Rename these so the code reads clearly, without changing gameplay.

In `Start`, the code reads `PlayerPrefs.GetInt("levels")` into `i` and stores `i/10` in the field `index`. `createBomb` then only spawns a bomb when `index >= 2`. The comment explains that integer division puts levels 0 to 19 at 0 or 1, so bombs begin at level 20. The names hide this. `index` sounds like a position in some array, and `i` sounds like a loop counter. So I'll rename the field to `world`, since it is the level count divided into tens, and rename the local to `levels` to match the PlayerPrefs key.

This is a rename only. The division, the `>= 2` threshold and the comment stay as they are. The field is private, so no inspector or serialized data depends on its name. Other scripts get similar naming cleanups, but each one is separate. A test should check that levels 19 and below never create a bomb and that level 20 does.